The troop training timer loses track of a finished unit when it is reloaded. After a unit completes and the timer object is destroyed and spawned again with the same tipo, the count of that unit type is expected to stay the same, but it probably does not, because the timer forgets it already delivered the unit. The "finish now" cost label also lags a frame behind the cost it should show. Both should be correct.

In sampletimer3 the field block gates completion. It is set to 0 when a unit starts training (treinadas < totaltropas) and to 1 in both places where a unit finishes. It lives only in memory, though. totalboneco and the end timestamp are restored per tipo in setup, but block is not, so a new instance starts with the field's default. The end timestamp is still saved, so I expect the completion branch to run again and grant a second unit. The cleanest fix is to treat block like the other per-tipo state: write it to PlayerPrefs under "block" + tipo wherever it is assigned, and read it back next to totalboneco. Inferring the flag from the timestamp would be more fragile. GetInt returns 0 when nothing is stored, which is probably the same as the field's starting value, so a fresh install behaves as before. Keying by tipo keeps the timer types separate.

The test should finish a unit, destroy the timer, spawn a new sampletimer3 with tipo 2, run a couple of frames, and check that "tropa2" is still 1. Separately, valorpraconcluirtx is given custo before custo is recomputed, so it shows the previous frame's cost. Assigning the text after computing custo = 2 * (int)valorpraconcluir fixes that. The same ordering exists in Sample2timer and should get the same fix.